When a correlation name contains a double quote, the generated correlation class ends up with the wrong name: the quotes come out doubled, so the name the compiled correlation reports differs from what the user typed. The name passed to the base constructor should match the user's name exactly, with quote escaping applied once.

The generator builds the class source line by line. The constructor line is produced with String.Format into "MyBase.New(VisualPVTCore.PVTEnum.{0}, ""{1}"", ""{2}"")". Today corrName goes through Replace("""", """""") first, which doubles every quote. That is the right VB literal escaping if corrName is the raw name. But the doubled quotes in the compiled name suggest the value arriving here is probably already escaped upstream, so a second pass turns one escaped quote into two. I still need to confirm where corrName comes from and that every path into this method gives the same escaped form. If any path passes a raw name with a quote, dropping the Replace here would break compilation instead of fixing the name. The fix belongs in exactly one place, and I plan to let the upstream escaping own it rather than remove it there. Units from fluidData.Item(rootProp).UnitCurr are inserted unescaped both before and after. I should check whether any unit string can contain a quote.

While I'm in the file, I am also rewrapping the comment that describes the two-property Eval header regex so it reads as one continuous pattern. The old wording split the pattern awkwardly across lines. A test should create a correlation whose name contains a double quote, generate and compile it, and check that the name reaching MyBase.New equals the input with no doubled quotes. It should also check that a plain name still round-trips unchanged.